The playlist fragment can crash when a background update reaches the UI thread after the fragment's view model or adapter is gone, for example when the fragment detaches. Also, a fresh fragment always gets a fixed default ordering instead of the intended initial ordering. These paths should be robust and respect the configured default.

Two UI-thread callbacks dereference fields that may already be cleared. The playlist callback posted via Activity?.RunOnUiThread checks viewModel but then sets adapter.Items without checking adapter, and a comment even notes that this differs from the AvailableTags case. The callback posted through uiThreadHandler?.Post reads viewModel.IsListAvailable with no check at all. Since these run later, after work on other threads, the fragment may be torn down by then. I'll add the missing adapter check to the first, matching the AvailableTags handling, and return early on a null viewModel in the second. I'll correct the comment too, rather than restructure the callbacks.

Separately, when Arguments lack OrderingKey, the code stores the literal 4. I'll store (int)initialOrdering so the default follows the named value. I still need to confirm initialOrdering is defined and in scope at that point. A test should post the callbacks after clearing viewModel or adapter and expect no exception, and should check the default ordering argument on a new fragment.